The sidebar panel's binding class and its code-behind still carry members that nothing uses any more. These include an `initialized` flag that is never read, visibility updaters for the update badge, game stats and manufacturer rows, and several leftover LUT and image-adjustment handlers. The dead code makes the sidebar harder to read and easy to misjudge when someone traces which values really reach the controls. The sidebar should keep only the binding paths and handlers it actually uses, and behave exactly as it does today.

The bindings class for `SidebarPanel` holds a private `initialized` field that starts at false. It also has three updaters. `Update_UpdateBadgeVisibility` writes one `Visibility` to obj12, obj35 and obj36. `Update_HasGameStats` writes to obj13, and `Update_HasManufacturer` writes to obj14. Each runs only when the phase has bit 0, `NOT_PHASED` or bit 30 set. As far as I can tell, nothing calls these updaters or reads the flag any more, probably because the markup that fed them was reworked. The same pattern runs through the related files. `Update_BeautyIconGeometry` and `Update_LutStrengthBalancedLabel` look orphaned too. In the code-behind, `UpdateLutDialogComparison`, `OnLutStrengthChanged`, `OnUpgradeAdjustmentClick`, `OnContrastChanged` and `OnSaturationChanged` look unused, and in the bindings class so does the commented `Update_ViewModel` router.

I'm deleting these members rather than silencing warnings or leaving them for later. A dead updater with the same phase-mask shape as a live one invites someone to assume the control is still driven from here. I'm only removing members. The neighbouring `Update_OutputDirHeader` and the text setter on obj11 stay as they are. I'm also leaving the obj12, obj13, obj14, obj35 and obj36 fields alone, because other binding paths may still use them. I still need to check that before touching them.

The risk is a caller I've missed, whether in markup event wiring such as a `ValueChanged` or `Click` hookup, or a stray reference elsewhere. A build will catch that at once, and for event handlers the markup has to be checked as well. After that, a check of the sidebar should confirm a few things. The update badge, the game-stats row and the manufacturer row still show and hide as before. The LUT strength controls and the brightness adjustment still respond.